The machine-learning helper code is hard to read because many locals have cryptic or misleading names. In the voting routine, the maximum vote count is stored in a variable named as if it were a class id. The data-file loader uses names like ftNum, fvNum and fttNum for the training, validation and test sample counts, and ll for split line fields. Other helpers have similar leftovers, such as cr for a response row. Rename these so each name says what the value holds, with no change in behaviour, so later fixes to the classifiers are easier to review.

The voting code takes the vote counts into vs, calls VectorMath.Max(vs) and stores the result in winnerClId. That value is the highest vote count, not a class id. It is then passed to VectorMath.Calculate to count how many entries tie at that maximum, and to VectorMath.FirstIndexOf to find the index into keys. The real class id only appears as keys[j]. So the name misleads anyone reading the tie check, and a reader could easily mistake it for a bug. I will call it winnerVotes, because that is what it holds.

The loader reads three header lines, takes the integer after the '=' in each, and uses those integers as the number of training, validation and test lines to read. ftNum, fvNum and fttNum are hard to tell apart, so I will rename them trainCount, validCount and testCount. The split result ll in all three loops becomes fields. In CreateTrainingSample, cr becomes response, since it is row 0 of sample.Response and is searched for the first 1.0f to set ClassID. CalculateClasses keeps a temporary list only to read .Count, so I will return GetDifferentClassesIds(data).Count directly. That drops one line and keeps the same call.

I am keeping this to renames and one inlined temporary, and leaving out logic changes on purpose. The loop variable count is reassigned before each section. It could go away in favour of the new count names, but it is harmless, and removing it would widen the change for no real gain. I will not rework the parsing, such as the IndexOf('=') handling or the splitter set, and I will not touch the tie-breaking branch. Every name I change is a local, so no caller outside these methods is affected. I still need to check that fields and the new count names do not clash with anything in the enclosing scopes. The three loops each declare their own fields inside their own block, exactly as ll was before, so there is no conflict there.

The same cleanup belongs in the neighbouring code that changes with this. In the sum-of-squares helper, the pointless cast from xi to x goes away. In the weighted classifier, medianDists holds summed exp(-dist) weights per class, so it becomes classWeights. The similarity step's tt and ayy become similar and average. None of these change any values.

Since this is behaviour-preserving, the tests should pin down that nothing moves. Majority voting should still return the key with the most votes when there is one clear winner and still go to the tie path otherwise. CalculateClasses should still return the number of distinct class ids. CreateTrainingSample should still set ClassID to the first index holding 1.0f. The loader, given a small file with known train, validation and test counts, should still produce lists of exactly those sizes. If such tests already exist, they should pass unchanged.